A swipe isn't always timed from when its touch begins. Whether the timer resets depends on each weapon manager's own touch handling, so a manager with its own handling can time a swipe from an older touch. Every weapon's swipes, the whip's included, should be timed from their own touch start.

Right now `WeaponManagerHandler.WeaponAction` just forwards the touch to `currentSceneWeaponManager` when there is one. The `swipeTimer = 0` reset on `TouchType.Began` lives inside the virtual `WeaponManager.WeaponManagerAction`. Any subclass that overrides that method without calling base never resets the timer, so its `swipeTimer` keeps counting from some earlier touch. That probably skews whatever it uses the timer for, such as a swipe's duration. A manager like the whip's likely overrides this method, though I still need to check. I could make every override call base first, but that is easy to forget and gives no protection to the next weapon.

The handler is the single place every touch passes through, so I'll reset the timer there on Began before forwarding. The manager then sees a zeroed timer whatever its override does. The null check becomes an early return. I'll drop the reset from the base method so it isn't done twice. A test should run three consecutive whip swipes and check that the first and third lash: the boss's hp drops by 10 per lash, ending 20 below `hpMax` after two lashes.